The test helper that opens a game does not reliably reach the main menu. It assumes the intro is exactly two key presses long, and from a later state it may run into the intro again. Tests built on it need a main menu every time before they press Start.

Today `Run.Game()` checks the state once. In `PreCredits` it presses A twice with short waits, assuming there are exactly two intro logos. Otherwise it calls `ReturnToMainMenu()` and stops there. If the intro has more steps, or a press lands between logos, the run is left in `PreCredits`, and every round-based test fails later on at "click Start". Coming back from a later scene, the `IntroCreditsController` is probably still live and can bring the intro back, even though a player only sees it once.

So when we are not in `PreCredits`, I disable that controller before returning to the menu. Then I press A repeatedly while the state is still `PreCredits`, rechecking the state each time, instead of pressing a fixed number of times. The loop is capped at 10 presses so a stuck intro cannot hang the run. Because the helper now turns the intro off, the test that exercises the intro itself should build its own run rather than use `Run.Game()`. A test should pin down that `Run.Game()` ends in `MainMenu` both on a fresh start and after a round.